The SecurityCamera's networked properties (isDisabled, detectSpeed, direction) are tagged with a Default attribute that names the property itself. This is redundant or incorrect with the networking setup we use. The inspector-set and initializer values should still serve as starting state, with no circular default reference.

Right now isDisabled, detectSpeed and direction each carry [Networked, UnitySerializeField, Default("...")], and each Default names the property it sits on. That self-reference adds nothing. UnitySerializeField already exposes the property in the inspector so designers can set a starting value. detectSpeed also has its own "= 1" initializer, so the attribute only makes the intended starting value harder to read and risks clashing with whatever the weaver does for defaults. I'll drop Default from all three and keep Networked and UnitySerializeField.

I'm not renaming the properties or adding backing fields, since the serialized inspector values and the initializer should remain what the networked state starts from. I still need to check that weaving produces no errors or warnings. A test should confirm that a freshly spawned camera shows the inspector-configured isDisabled and direction, and detectSpeed of 1 unless overridden, on both host and clients.